Several custom reports have no regression coverage in the test suite: DTP monthly retail, employee achievement by payment method, finance data statistics, gross profit margin by month, indent situation and indent analysis. Each builds its SQL and its column layout from filters and from rows it reads back, so a quiet change to a grouping, a date window, a parameter name or an empty-data message could go unnoticed. I want tests that run each report in query mode and lock down the key SQL fragments, bound parameters, generated columns and the "no data" or "missing selection" errors users see.

The test class already drives reports through Host.Run with the "--query" flag and checks the Reply: Exit, the bound Parameters, the Sql text, Data, and Error. Earlier tests in the class follow that pattern, for example checking that filter_enddate is bound as "2026-01-20" and that Data starts with "select * from tmp_". The helpers Fields, Statement and ParametersOf are probably already defined in this class for earlier tests, so I can reuse them instead of adding new plumbing. Nothing in the report code itself needs to change; this is purely coverage.

The reports I am covering are dynamic in two ways. Some pivot on rows they read back (stores, payment methods, months, sizes), so the column set depends on what a tmp_* table returns. Others branch on a filter value such as filter_type, filter_group, or the bill-type checkboxes. For the pivoting ones I seed the host with a fake tmp_* row set through a dictionary and assert that an expected column shows up in Fields: "sx" for DTP monthly retail, "现金" for the payment-method pivot, "2026-01" for the monthly gross margin, "size1" for indent analysis. That proves the pivot actually consumes the lookup rather than emitting a fixed layout.

For most pivoting reports I also run it once with no seeded rows, because that path is where users see the message. DTP monthly retail should report "没有数据！", employee achievement "没有销售数据！". Indent analysis has a different guard: with filter_pfc=False and no other bill types ticked it should refuse with "请选择一种单据类型！". Pinning these exact strings matters since they are user-facing.

Employee achievement needs more setup: it reads b_depot's paramjson, so I seed {"P1021":6} and run as a DepotAdmin with Depot_Id D5. I then check that the first statement binds id as D5, that the #temp1 statement contains DATEADD(DAY,-7,@filter_enddate) and is bound with depot_id D5. Those assertions tie the depot scoping and the look-back window to the logged-in user, which is the part most likely to regress. Gross margin by month is checked with an exact JObject of begdater and enddater, so an accidental extra or renamed parameter fails the test; indent situation likewise asserts the full parameter object including power_user_id "U0001", which is presumably the default test user.

For the branching reports I compare across branches rather than hard-coding whole SQL. Finance statistics with filter_type=按店铺 must number rows by c.depotid and must not order by c.merchantid, which catches a fallthrough to the merchant grouping. Indent situation is run both with 按结算方汇总 and 按SKU汇总 and I assert the SQL and the field lists differ; that is looser than exact text but stable against cosmetic SQL edits while still catching a branch that is ignored. Indent analysis with dh, ph and pfc all ticked should produce "a.d_type IN(0,2)", which records how the ticked flags map to type codes.

Edge cases I deliberately leave alone: partial date filters and other grouping values beyond the ones named. The goal is one happy path and one guard per report, with assertions narrow enough (Contains, EndsWith " as tb", StartsWith) that harmless reformatting of the generated SQL does not break them.